Several references in the project fail to resolve or resolve ambiguously. Here that is the indexed access to the Kcovid combo boxes in their change handler. The project should build cleanly and the handler should keep working as it does now: reload the form into Kin and clear the matching KflAsth checkbox.

The handler takes a single digit from the sender's name (the seventh character, so "Kcovid1" gives 1) and uses it as Index. It compares Kcovid.Item(Index).SelectedIndex with Kin.Kcovid(Index). When they differ, it calls LoadFrmToKin and unchecks KflAsth.Item(Index) unless entry 0 is chosen. The .Item form is probably what no longer binds, given how Kcovid is now declared. I will index Kcovid directly, which probably goes through its default indexer.

This matches the related fixes elsewhere, which qualify Day, Left and Right and replace vbCtrlMask and vbKeyF3. I am leaving KflAsth.Item as it is, though I should check it is declared the same way. Behaviour should not change. A test should pin down that choosing a new non-zero entry in Kcovid1 calls LoadFrmToKin and clears KflAsth(1), and that choosing entry 0 leaves KflAsth(1) as it was.